Code working with point lists has to write `RTreeUtility.PointsToRect(pts)` to get a padded bounding rectangle, and that reads poorly beside the other list helpers. I want to call it directly on a point list, as `pts.PointsToRect()`. The new face/edge topology code builds rectangles for many triangles and edges.

`RTreeUtility` is an ordinary class, yet it holds only a constant, a private error message and static helpers. `PointsToRect` takes an `IList<Point3D>` and returns null for a null list. Otherwise it pads the points' bounding box by `tol` (default `POINT_DISTANCE`) so that flat geometry still has volume. Making it an extension method means the class has to be static, which is correct anyway because nothing should create an instance. That costs less than wrapping the method in a separate extension class. Every existing static call still compiles, and the new code can use the fluent form.

Before this goes in I need to check that nothing constructs `RTreeUtility` or derives from it, since either would break once the class is static. I also need to check for instance members, which a static class does not allow. With the extension, `pts.PointsToRect()` on a null reference still reaches the null-list branch and returns null instead of throwing, because extension calls do not dereference the receiver. A test should pin down that null result, the padding by `tol` on a degenerate (coplanar) input, and that the extension form and the static form give the same rectangle.